Generated hyperlinks in the CompanyProfiles controllers write GroupCode into the query string exactly as it is. A value containing characters such as &, =, # or spaces then breaks the link or splits into extra parameters. These values should be URL-encoded so the value round-trips intact.

The two link-building methods here append "GroupCode={0}" with the raw Model.GroupCode, so whatever string that property formats to ends up directly in the URL. Any reserved character corrupts the query. An ampersand starts a new parameter, a hash cuts off the rest, and a space produces an invalid link. The same pattern exists across the other generated controllers (MessageType, CompanyCode, CompanyName, the search criteria fields), so this is one fix in many places, and other generated files probably still need a look.

I wrap the value as HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString matches what AppendFormat already did to turn the value into text, and UrlEncode handles the escaping. I keep the existing appending structure and don't switch to a query-string builder, because that would be a bigger rewrite of generated code. A test should build a link with a GroupCode containing & and a space, and check that the value parses back intact and that no extra parameter appears.